On ChatContainerPage, the field that holds the page's ChatViewModel is named contactUsViewModel. The name looks left over from the contact-us page and misleads anyone reading or maintaining the chat page. It should carry a name that matches the chat view model it holds.

ChatContainerPage keeps a private field of type ChatViewModel named contactUsViewModel. It assigns the field in the constructor, sets it as the BindingContext, and awaits GetContactInfo on it in the appearing logic. The name probably comes from copying the contact-us page. It suggests the page is bound to a different view model than the one it really uses. I am renaming the field to chatViewModel and leaving its type and usage as they are, so behaviour does not change.

The field is private, so only the constructor assignment, the BindingContext assignment and the GetContactInfo call need updating. Nothing outside the class can refer to it. The method name GetContactInfo also sounds contact-us flavoured, but it lives on ChatViewModel, so I leave it alone to keep this change to one file. No new test is needed. The page should build and still bind and load contact info the same way.